When searching for friends in the friend panel, repeated searches leave stale entries from earlier results mixed into the new list, and the result entries are not laid out properly. Each search should show only its own results, neatly arranged in the grid.

FindGridList clears the parent grid by looping i upward from 0 to childCount and calling DestroyImmediate on GetChild(i). DestroyImmediate removes the child at once, so childCount drops and the remaining children shift down an index. The loop therefore skips every other child, and roughly half of the old entries survive each refresh. I'll walk the index from childCount - 1 down to 0 instead. Removing from the end never shifts the indices still to be visited, so every child goes. This is simpler than collecting the children into a list first or detaching them before destroying.

After repopulating, the grid also has to rearrange the new items. In the find-results case, after FindGridList runs on friendFindListGrid, I'll set repositionNow on friendFindListGrid so the grid lays them out on its next update. An empty result should leave the grid with no children, with the no-result tip shown. Other callers of FindGridList probably benefit from the same fix, but their grids' reposition handling still needs a look. A test should search several times in a row with different result sizes and check that the child count equals the latest result count each time.